Across the drawing forms, the animation loops paint each random-coloured rectangle through a brush that is never disposed. Because these loops run repeatedly, GDI handles pile up until garbage collection happens to run. Each brush should be released as soon as its fill is done.

In this loop the code picks a random colour `farbe` and fills a rectangle at `x11`, `y11` with size `xl` by `yl`. It does this with a `SolidBrush` created inline in the `FillRectangle` call, and nothing ever disposes that brush. The loop then sleeps 20 ms and repeats, so one unmanaged GDI+ brush is left behind per iteration until the finalizer gets to it. I'll wrap the brush in a `using` block called `pinsel` and scope it to the single fill. I'm choosing that over caching one brush and changing its `Color` because the colour changes on every pass, and the short scope keeps the edit local.

The same inline pattern appears in many sibling forms, and some places already call `Dispose` on pens explicitly. I'll apply the same fix to each of those call sites. Other files probably have more cases that still need a look. Drawing output should not change at all. A reasonable check is that GDI object counts stay flat while the animation runs.